Two tests each start a separate mono process with its own HOME and then collect what it prints, and each repeats the same setup and cleanup. I want that setup in one place, so the tests read clearly and future child-process tests don't copy it again.

Today RegistrationTests and ShortcutTests each build a ProcessStartInfo for "mono" with UseShellExecute off and standard output redirected. Each sets HOME to a fresh folder, reads output to the end, and asserts that WaitForExit(60000) returns true. The registration test then splits the output on vbLf, drops empty entries, trims line ends and compares the result. The shortcut test also sets WorkingDirectory, removes DISPLAY and ignores the output. I'll move this into a single function in the Ui module, beside the other test helpers. It takes the arguments, the home folder, an optional working folder and an optional withDisplay flag that defaults to True. It always returns the trimmed, non-empty lines, which the shortcut caller can simply ignore.

The empty default folder probably leaves the working directory as the current one, so the registration test should behave as before. I'll keep reading all output before waiting, so a full pipe can't block the child. The 60-second exit assert moves inside the helper, so a hung child still fails whichever test started it. I'll keep the shortcut test's comment about the missing display next to the call, because it explains withDisplay:=False. No new test is needed: both existing tests should keep their meaning and still pass when they call the helper.